The wave tests each build their arena by hand. Every test creates the "Arena" GameObject, adds a SpawnWavesManager, empties safetyDeathTriggers and saveIdentifiersEnd, and wraps a single spawn element in a one-wave array. Only the element's fields and a couple of sensors differ between tests. All this repetition hides what each test is actually checking, and any change to how an empty arena is set up has to be made in several places. I want the tests to state only what is particular to them, with the shared arena setup written once.

Today the wave tests share a small static helper, Wave, that takes a params array of SpawnWaveElement. It returns a SpawnWave with every trigger, gate and activation list set to an empty array. Each test still builds the manager itself. It creates a GameObject named "Arena", adds SpawnWavesManager, sets safetyDeathTriggers to an empty GameObject array and saveIdentifiersEnd to an empty SaveGameIdentifier array, then assigns waves to an array holding one Wave call with one element. That block repeats almost word for word in the J24 spawn-point test, the FSM-state win-condition test, the preload-sensor test, the spawner test and the fight-message test.

The duplication exists because the helper stops at the wave. The real repeated unit is the whole arena with exactly one wave and one element. Every caller passes a single element, so the params array only adds noise. I'll replace Wave with a helper that takes one SpawnWaveElement and returns a ready SpawnWavesManager with the empty safety and save arrays and the one-wave array already set. Its summary should say it has to be called inside the scene build, because it creates a GameObject and adds a component, and the tests rely on that happening inside the BootWith callback.

I could keep Wave and add a second helper that calls it. But nothing else would use Wave, and keeping two layers for a one-element, one-wave shape is more surface for no gain. I'll also make the helper take a single element instead of params. No test needs more than one, and if a multi-element or multi-wave test comes later, it can build its own arrays or the helper can grow then.

Ordering inside each BootWith callback is the part that needs care. Fields that tests set beyond the defaults must be assigned after the helper returns, or they would land on a manager that doesn't exist yet. In the preload test I'll call the helper after creating the preload pickup and resizing its collider, then set preloadElementsSensor and startWaveSensor on the result. The fight-message test currently sets startWaveSensor right after creating the manager. I'll move that assignment after the helper call and keep it before PreloadAllWaves(0f, 0), so the preload still runs against a fully configured manager. I'll also keep the FSM test's prefab modification, adding VirtualInputController, before the helper call, since the element refers to that prefab. The spawn points and the spawner object stay created first, because the element holds references to them.

A few small things shift. The "Arena" GameObject now gets created at a different point relative to the pickups in the preload test. The element object initializers keep exactly the same field values: prefab, quantity, spawn points or spawners, startEvent, and the win-condition flags and delay where present. Nothing outside this test class should depend on Wave, but I should search the project for other callers before deleting it.

This is a test refactor, so success means the existing assertions still hold without being touched. That covers a single entry in CurrentPlayers after a few frames, an empty CurrentPlayers before the start sensor is reached in the preload case, WavesEnded firing when the win-condition enemy dies, and the spawner and fight-message behaviour. If any of them changes outcome, it probably means a sensor assignment ended up after something that reads it, most likely around PreloadAllWaves, and that is the first place I'd look.